The stage select screen decides which tutorial or prompt to show using bare numbers: the flag 14 for "character creation has been seen", and the tutorial ids 13, 12 and 8. Nothing in the code says what these numbers mean. Anyone changing the tutorial list has to hunt them down by hand, and one missed spot quietly shows the wrong tutorial or skips one. I want these checks to refer to the tutorials and flags by name. Behaviour must not change at all: the same tutorials, the same conditions, the same order.

In StageSelectUI, two places decide what to show the player. The update path opens the character-creation confirmation when IsTutorialFlag(14) is false, CharaCreateUtil.CanOpenCharaCreate holds and there is no rescue request. Otherwise it opens tutorial 13 and requests the rescue to appear, provided flag 14 is set, a rescue can activate and the tutorial UI is not already active. The coroutine further down picks at most one branch, in order. Tutorial 12 comes first when the login shot is displayed. Tutorial 8 comes next when puck_001 is unlocked. After that comes the rescue check, and last the flag-14 check for character creation. Each branch clears NextStageOpen.

None of 14, 13, 12 or 8 says what it is. The same project already uses named values elsewhere: the tutorial parameter array is moving from a literal 15 to Tutorials.Max, and the character counts and part-region counts are moving to enum Max values. So I'll point these calls at the same names. Tutorial 13 becomes Tutorials.Rescue, 12 becomes Tutorials.BonusStage, and 8 becomes Tutorials.ChangeCharacter, each cast to int for OpenTutorial and IsTutorialFlag. Flag 14 becomes TutorialFlag.VIEW_CHARAMAKE.

I'm naming flag 14 from the flag set rather than the tutorial enum on purpose. It guards the character-making prompt, which is opened through a confirmation dialog, not through OpenTutorial. Writing it as a tutorial entry would suggest a tutorial that doesn't exist. For BonusStage and ChangeCharacter, though, the check and the open use the same number. There the flag index and the tutorial index really are the same slot, so one enum member serves both. VIEW_CHARAMAKE is passed without a cast. That means IsTutorialFlag either takes it directly or it is probably already an integer constant. I need to confirm that the constant equals 14 and that it isn't an enum needing a cast.

The main risk is changing behaviour by accident. Every replacement has to match the literal it replaces. Rescue must be 13, BonusStage 12, ChangeCharacter 8 and VIEW_CHARAMAKE 14. I'll check each declaration rather than trust the names. The flag check at the top of the update path and the flag check in the coroutine must both move to the same name, or the two paths could disagree about whether character creation has been seen. Branch order and the NextStageOpen clears stay exactly as they are. I also want to confirm the tutorial array size, Tutorials.Max, still covers index 13, since OpenTutorial indexes into it.

The neighbouring files get the same treatment, and the work should land together. The chara-create region loops and arrays move from 14 to CharaCreatePartsRegion.Max. The player-list loops move to PlayerID.PlayableMax. Sprite id 255 becomes PlayerID.puck_create. The avatar-slot cap of 2 becomes CharaCreateDataManager.CHARA_CREATE_DATA_MAX. The score masks take named bit and shift constants. One comment still says regions are "fixed at 14" in several methods, and it should probably be reworded to refer to the enum. The PartsCount comment about 14 Int32 values still describes the resource file, so it can stay.

A test should pin the numbers down. It should assert that Tutorials.Rescue, BonusStage and ChangeCharacter are 13, 12 and 8, that TutorialFlag.VIEW_CHARAMAKE is 14, and that Tutorials.Max is 15. A fresh save should still open the bonus-stage tutorial first on the login shot. With flag 14 unset and character creation available, the confirmation should still appear instead of the rescue tutorial.